Device and audit codes in the repository layer are written against several local enums that overlap. This file uses a device-type enum and an audit-action enum of its own. Other repositories each pick a different audit enum for the same actions (insert, edit, delete, recover). The codes stored in `Dispositivo.Tipo` and in audit records therefore rest on definitions that can drift apart without anyone noticing. Each kind of code should have one shared definition that every repository uses, and the numbers already stored must keep their meaning.

Today the device repository compares `dispositivo.Tipo` with `(byte)TipoDispositivo.X` across its whole save path. That path rejects a type of 0 with "Campo Tipo Obrigatório". It then applies the per-type validation for ApiIntegracao, PDV, Balanca and SelfCheckout, forces `Local` to false for PDV, and picks the per-type count used when a new device is created. The same bare enum finds or creates the cloud synchroniser and the WebAPI device. Deleting and recovering a device write audit rows through `AuditoriaAcao.Excluir` and `AuditoriaAcao.Recuperar`, cast to int.

The real problem shows up when I look across the repositories. The participant repository uses `Acao.Excluir`/`Acao.Recuperar` and `AuditoriaOperacaoEnum`. The printer repository uses `AuditoriaOperacao`. The control panel uses `TipoAuditoria.Atualizar`. The company repository uses `Enumerador.TipoAuditoria.Alterar`. These are five ways to say the same four actions, and nothing ties their numbers together. Device types have the same weakness: the enum is resolved by a bare name, so which definition wins depends on using directives.

I want one definition per concept, referenced by its full name. For devices that means `Enumerador.Configuracao.TipoDispositivo`, with PDV = 1 through APINuvem = 8 and a Description on each member, so that screens can take labels from it. It also keeps 0 free as the "not chosen" value that saving refuses. For audits every repository moves to `Enumerador.Seguranca.AuditoriaTipo`, with Inclusao, Edicao, Exclusao and Recuperacao. I fully qualify the references instead of adding usings. That way no leftover local `TipoDispositivo` or `AuditoriaAcao` in the namespace can quietly shadow the shared one. A search for the old names then also shows which call sites still need moving. I could keep the local enums and add aliases, but that keeps the duplicated numbers alive, and duplicated numbers are the thing I am removing.

The point that needs care is numeric compatibility. `Dispositivo.Tipo` is a persisted byte, and audit rows persist the action code. The shared members have to carry the same numbers the old enums produced. Otherwise existing devices change type, and old audit rows get the wrong label. I still need to compare each retired enum with the new values. The device numbers are fixed in the new file. The audit values live in `AuditoriaTipo`, and I have to check them against whatever `AuditoriaAcao`, `Acao`, `AuditoriaOperacao`, `AuditoriaOperacaoEnum` and the old `TipoAuditoria` defined. Where two old enums disagreed on a number, one set of historical rows is already mislabelled. I should flag that and not pretend it away. The casts stay as the call sites had them, `(int)` here and `(byte)` or `Convert.ToByte` elsewhere, because that is about how `CriarAuditoria` takes its argument.

Once this file and its siblings compile against the shared enums, the old local definitions should probably be deleted, so nobody reaches for them again. Controllers, views and any SQL or scripts that use device-type or audit numbers also need a look, to make sure they agree.

Tests should pin the numeric value of every `TipoDispositivo` and `AuditoriaTipo` member, so that reordering the enum cannot pass quietly. They should check that saving a device with Tipo 0 still throws "Campo Tipo Obrigatório". They should check that a PDV device still ends with `Local` false, and that the synchroniser lookup still finds an existing row of type SincronizadorNuvem for the establishment. They should also check that deleting and recovering a device write audit rows with the expected action codes.